The shared base form and dialog helper use meaningless names: a flag called jxQ marks that a file dialog is open, and the message-box wrapper is called YD. Callers across the forms are hard to read and maintain. Give both names that say what they do, without changing behaviour.

Today BaseForm exposes a public static bool jxQ, which its own doc comment says is set while a file dialog of the program is open. Dialogs.Show forwards to YD, which casts the buttons and icon enums and calls MessageBox.Show. The names tell a reader nothing, and MainForm sets the flag around OpenFileDialog.ShowDialog and calls YD in several places. That is the real pain. I'm renaming the flag to FileDialogOpen and YD to ShowMessage. Both are public statics, so every reference has to move with them. That includes the MainForm file-open path, ShowError (formerly CC), and CanCloseFile, which also depend on other MainForm renames.

I'm keeping the parameter order of ShowMessage as text, title, unlike Show's title, text. Swapping it now would quietly reverse arguments at existing call sites, and this is meant as a pure rename. Any reader of the flag, probably in WndProc handling, still needs a look. A build is the main test. A quick check should confirm that the flag is set before the open dialog and cleared after it.